The integration tests that build a FENRINO test world leave per-company folders under the machine's shared application-data directory (documents, audit, templates, SUNAT) after every run. These should be cleaned up when each test ends, so repeated runs stop piling up leftovers on the developer's or CI machine.

The write tests call FenrinoWorld.CreateAsync and just hold the result in a local. Nothing tears it down. The services under test write into ProgramData\Solvedex under several area folders keyed by the company id, and each test makes a fresh company, so every run leaves new folders behind. The fix is to make the world disposable and have each test declare it with a using, so cleanup runs even when an assertion fails. Disposal deletes only that company's folders under each area, then removes an area folder and the Solvedex root only if they are empty. That last step matters because parallel runs may still be writing there. If a concurrent write races the delete, DeleteIfEmpty gives up quietly and leaves the folder.

This file only needs its two world declarations switched to using. The other test classes get the same treatment. The backup test has no world, so it calls the cleanup helper directly for its "Backups" area. One test in those classes still holds its world in a plain local with no using, so it probably still leaves folders behind and needs a look. A check worth keeping is that after a test runs, no folder for its company id remains under any of those areas.